Several annotation and widget methods have names that say nothing true about what they do. ConnectNetwork builds an annotation from its dictionary, FormatOutline regenerates appearance streams, and AttachStub writes a widget's appearance into a content stream. These names mislead anyone reading or maintaining the page and form code. The methods should be renamed to say what they actually do.

In this page class, the annotation-loading loop falls back to PdfAnnotation.ConnectNetwork(annotationDictionary) when no annotation is found for a dictionary. The flattening path calls widget.AttachStub(contentStream.InternalStream), but only for widgets whose Visibility is Visible. The final loop calls FormatOutline on every annotation in _annotations. None of these names describe the behaviour, so I am renaming them to CreateFromDictionary, WriteAppearance and CreateAppearance. This is only a rename. The null checks, the visibility test and the addFieldIteration flag stay as they are.

FormatOutline is an internal override across the widget and annotation subclasses, so every override has to become CreateAppearance at the same moment. The same goes for every caller, including the form fields' widget loops and the property setters that rebuild the appearance. Related names in the annotation base, such as ExtractDatabase, IncreaseResource and CopyMemory, get clearer names in the same pass. I still need to check other callers of ConnectNetwork and AttachStub. Behaviour should not change, so the existing flattening and annotation-loading tests should pass unchanged, and a clean build is the main check.